Loading a LIN cluster description fails or goes wrong when the LIN-SLAVE-VARIANTS wrapper is written as an empty element that carries attributes, for example a namespace declaration. Such an empty wrapper should load cleanly as an empty list, and the following content should still be read.

When the reader is on a LIN-SLAVE-VARIANTS start element, the code takes the skip-and-return shortcut only if the element is empty and has no attributes. An empty wrapper that carries any attribute falls through to the normal path. That path probably expects child entries and a closing tag. An empty element has neither, so the reader probably reads past the wrapper into sibling content or throws on a missing end tag. Attributes do not change this. IsEmptyElement alone says there are no children and no end tag, so the shortcut should depend on it alone.

I am dropping the HasAttributes condition rather than adding separate handling for the attributed case. The comment already says the reason is the missing children and end tag, so I will update it to match. I still need to check whether anything before this point reads attributes from the wrapper, because on an empty element they would now be passed over. A test should feed an empty wrapper that has an attribute, then check that the list is empty and that the next sibling element is still read correctly. It should also feed an empty wrapper without attributes, to confirm that case keeps working.